When a user stops and clears a sort, then starts it again, each timer tick runs the sort and nuke-check work more than once. The log ends up with duplicate "Number of Releases" lines and the work is repeated. A restart after clear should behave exactly like a first start: one run per tick, one log entry.

The start handler behind button1 adds OnTimedEvent to timer.Tick and checkNukes to t2.Tick every time it runs. Nothing removes them, and clearing does not detach them either. A second start therefore leaves two OnTimedEvent handlers on the same timer, and one tick runs the pass twice. The fix is to remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first start is unaffected. I prefer this to tracking a flag or detaching in the clear path, because every later start then sets up the same single subscription, whatever path led there.

The existing clear test uses fake paths. I'll point it at a real Tree with one valid release so the second start does work the test can see. In the test I stop both timers so they don't fire during it. Then I call Timer.OnTick by reflection once, and assert that the log has exactly one line starting with "Number of Releases". That pins down one handler per tick after a restart.